The market breadth indicators have no shared setup. Each one, or no one, has to declare its type, name, display line, parameters and optimization ranges. Every breadth indicator should come out fully described in the same way. That means an exchange choice (Global, NYSE, NASDAQ, AMEX) and a smoothing period, with sensible defaults and limits. That way they list, display and optimize the same way the other indicators already do.

CMarketBreadthBase is MustInherit, and nothing in it sets up what the rest of the indicator framework needs. That covers indicator type, description, display settings, parameter metadata and optimization ranges. The Options region already reads the periods only when smoothing is on, and it expects a fixed slot for them. So the subclasses depend on a layout that nobody declares. The other indicators (CBeta, CScanCount, CBollingerBands and so on) are getting parameterless constructors that call the Initialize* helpers. I'll follow that pattern here with a Protected constructor. It takes the enuMarketBreadthIndicator value, a name and a short name, so each breadth subclass passes only what differs. It sets mnMarketBreadthIndicator, turns on mbAllExchanges and mbSmoothIt, and registers a custom-filter type with one blue line. Slot 0 is the exchange enum, ranging 0–3 with four labels. Slot 1 is an integer period, 1–200, defaulting to 1. Only the period is optimizable.

Each concrete breadth class will now need to call this constructor with its own enum value and names. I still need to check those. The slot order must match what the Options code reads, because a mismatch would smooth by the exchange index. A test should build each subclass and check the parameter count, the defaults, the exchange labels, and that the period is read from slot 1.